After a grid purchase, the price of the next purchase goes up, but the price labels on the open-grid buttons still show the old cost. Players then see the wrong price until something else refreshes the labels. Every button for that side should show the new price as soon as it changes.

Right now updateGridOpenCoin only recomputes the buyer's cost. In the branch shown, GRID_OPENCASH_SELF is multiplied by 1.25 and floored, and the opponent side probably gets the same treatment on GRID_OPENCASH_OPPO. Nothing writes the new value to the TowerGridOpen buttons in m_arrTGO, so their cashText keeps showing the previous price.

I'll loop over m_arrTGO right after the price update. For each entry I'll set cashText to the current price for the side that made the purchase, picked through the opponent flag and cast to int. The array can have empty slots, so I'll skip nulls. I could have each button poll the price, but updating in the one place where the price changes keeps this simple. The doc comment should also say that the bought button shows its cooldown afterwards. I still need to check how the bought button's cooldown display interacts with this text update. Tests should check that, after a purchase, every remaining button's label equals the floored 1.25× price.